Assigning a new collection to a FilterGroup's Filters property does not work today. Filters already in the assigned collection are never hooked up, and filters added to it later are ignored. Only the collection created in the constructor is observed. Filters should behave the same however they reach the group, whether added to the default collection or supplied as a replacement collection.

Right now the FilterGroup constructor reads Filters and attaches an anonymous lambda to its CollectionChanged that forwards e.NewItems to HandlerFilter. The setter only stores the value after its early-return check. So when someone assigns a different collection, from code or from markup, nothing subscribes to it, and the items it already holds never go through HandlerFilter. The old collection also stays subscribed, because the lambda can't be detached.

I'll move the wiring into the setter. It detaches a named FiltersCollectionChanged handler from the previous collection, attaches it to the new one, and runs HandlerFilter over the new collection's existing contents. Null values on either side are skipped. The constructor then just assigns a fresh ObservableCollection<Filter> through the setter, so there is one code path, and the comment needs updating to match. The named method is what makes unsubscribing possible, which is why I'm not keeping the lambda.

Tests should cover:
- assigning a pre-populated collection hooks its filters;
- later additions to an assigned collection are hooked;
- mutating a replaced collection no longer affects the group;
- setting null doesn't throw.